Bundle loading misbehaves in two cases. After memory runs low and the cache is cleared, asking for a previously cached bundle again does not give a live asset back. And when the same bundle is requested twice before its first download ends, only one caller seems to hear back. Every caller should reliably get a usable asset.

The existing CoreTests case only checks that `BundleManager.Instance.Load("TestBundle0", ...)` hands back a GameObject whose Model child carries a UISprite. My guess is that the cache keeps an entry whose object has already been destroyed once `PluginManager.needClear` triggers a clear, so a later `Load` gets that dead reference instead of fetching the bundle again. I also suspect a bundle that is still downloading is tracked in a way that either drops the second request or keeps only one callback. The fix I prefer is to treat a destroyed cache entry as missing and load it again, and to queue every callback per bundle name while its download is in flight. Starting a second download for the same name would be the wrong fix, and so would ignoring the second request.

The test should pin down both cases. For the first, it sets `needClear`, advances one `Player.Frame()`, loads TestBundle0 again and runs for a second. It should then assert `cached != null`, which relies on Unity's null check and so also catches a destroyed object. For the second, it issues two loads of TestBundle5 back to back and asserts that both callbacks fire, giving exactly two "TestBundle5" entries.